The settings window and its launcher use Windows Forms features that the framework this tool has to build against probably doesn't offer, so the project won't compile there. I need the settings form for the database connection and the VPS connection to build and run on that framework. The fields should behave the same, even if that costs some cosmetic hints.

Right now the settings form gives txtConnection an example ODBC string ("DSN=MYDB;UID=user;PWD=pass;ROLE=role") and txtVpsUrl an example wss URL. Both go through PlaceholderText. As far as I know, that property only exists in the newer Windows Forms stack. The launcher has the same problem with Application.SetHighDpiMode(HighDpiMode.PerMonitorV2). So both calls probably break the build on the older target.

I could bring the grey hint back by sending EM_SETCUEBANNER through P/Invoke, or keep both versions behind conditional compilation. Both add platform plumbing for a cosmetic touch. The simplest fix is to stop setting PlaceholderText on both text boxes and leave location, size and the rest of each initializer alone. Placeholder text is never saved, so loaded and saved values don't change. The only loss is that an empty field no longer shows an example format. The labels ("ODBC Connection String:", "VPS WebSocket URL:") stay as they are, and I may later put the example format into them if users miss it.

Dropping SetHighDpiMode in the launcher probably means DPI awareness has to come from the application manifest instead. That still needs a look. The search for other newer-only APIs should also cover the tray code that the launcher now starts with --tray.

Tests should pin down three things: the project builds for the target framework, the form opens with both fields empty on a fresh config, and existing connection strings and URLs still load and save.